Line3D.Intersection always returns true, even when the two lines are parallel in plan and never cross. Callers cannot tell whether the returned point means anything. It should return false when there is no crossing, and still return true where the lines cross beyond the segments' ends.

The method builds four points from the two lines and calls sdMath.SegmentIntersection3D. It ignores that helper's result and returns true unconditionally, and its comment even says so. OnMe and OnOther tell whether the crossing falls within each segment. When the lines are parallel in plan, the helper's parameter probably comes from a division by a zero denominator, so OnOther is infinite or NaN, and interPt is junk. I don't want to return the helper's own result. As far as I can tell it reports whether the crossing lies within the segments, and that would make crossings beyond the ends return false. Callers need true for those. I'll test OnOther for NaN and infinity instead, which keeps extended-line crossings valid. I'll also update the comment.

A test should check both cases. Lines parallel in plan but at different heights must return false. A line crossing beyond the first segment's end must return true, with the point at (6,0,0).